Other test classes need the configuration service running with their own INI contents. Today the startup logic is private to the configuration tests, and the remoting publication of RemoteLoggerConfig happens in their static constructor. A URI can only be registered once per run, so the publication should happen exactly once no matter which test class starts the service first.

At present ConfigurationTests registers ConfigPluginConnection.RemoteLoggerConfig as a well-known Singleton at "BelleVel/RemoteLoggerConfig" in its static constructor. The private Start writes the class's own Ini text to BelleVelWinService.ini in the given directory and constructs a MainServiceThread. Another test class cannot reuse this without duplicating the code. It also cannot reach the registration unless it first triggers the ConfigurationTests type initializer, and that depends on which class runs first. If a second class did its own RegisterWellKnownServiceType on the same URI, that would probably fail or conflict, because the URI may only be registered once per test run.

I am moving the registration into a public static StartConfigurationService(dir, ini). It takes the INI text as a parameter, and a static flag guarded by a lock on the type makes sure the registration happens only once. Start then delegates to it with Ini. Keeping a static constructor would not cover callers that come in from other classes in a clean order, while a lazy, guarded registration does. Only the registration is guarded: every call still writes the file and starts a new MainServiceThread. Tests should pin down two things: a second call, whether from the same class or another one, does not throw, and RemoteLoggerConfig stays reachable at the URI.